The SQL memo log records memo start and end dates as date-only text, while memos elsewhere carry a full date and time. As a result, replaying the log does not reproduce the memo rows faithfully, and its date-range deletes may not line up with them. Every memo statement in the log should carry the full date and time, everywhere the log is written.

When a day's memos are rewritten with _DBVer at 7 or higher and _RqOutSQL set, this module does two things. It first logs a Delete From メモデータ whose 開始日/終了日 bounds come from _Date.ToString("yyyy-MM-dd"). It then logs one Insert per memo, using _Tgt formatted the same date-only way. The other writers of this log use the same date-only pattern: the memo add and update paths, and the copy paths that use _SelDt. A replayed log therefore stores and compares dates in a different textual form from the full date-time values the memo columns probably hold. I would rather fix the format at every call site than normalise dates on the reading side, because the log should simply carry the value as stored.

So every memo statement written through _WrtSQLMemo, in this module and in the others, should use "yyyy-MM-dd HH:mm:ss". That covers the Delete bounds as well as the Inserts, so both sides of a range comparison stay in one form. HH keeps the hour in 24-hour form. The ':' in a custom format string follows the current culture's time separator, though, so that probably needs a look. A test should log a day's memos and check that the Delete and Insert text carries the full timestamp. Replaying that text should yield rows identical to the main database.